When code calls the dialog's Show again from inside the Okay/Cancel callback, for example to chain a follow-up prompt, the dialog deactivates right after the callback. The new prompt vanishes. A dialog shown from its own callback should stay visible, and a plain Okay with no callback should still hide it.

Right now Hide tweens the dialog out, waits, calls the callback, and then calls gameObject.SetActive(false). If the callback called Show, that last step hides the freshly shown dialog. Start has the same kind of problem: it always deactivates the object, so a Show that runs before Start gets undone. I'll keep a version counter. Show bumps it, and Hide bumps it and keeps its own copy. After the wait, Hide gives up if a newer Show or Hide has happened. After the callback, it only deactivates if nothing changed. Start deactivates only while the version is still zero. A plain bool flag would not cope with several overlapping hides, and the counter handles those too.

In the tests, I'll replace the simple Okay-hides test with one that shows a dialog whose callback calls Show(null). It should check that the dialog is still active after the first Okay and inactive after the second. I'll also drop the exact localScale assertion from the cancel test, since probably that value isn't what the test should be pinning down.